Across the web project, many page and page-model files carry `using` directives for namespaces they no longer reference. Examples are leftovers pointing at old Portal page namespaces and company-registration types. These clutter the files, trigger unused-import warnings and make real dependencies hard to see. The aim is to drop the dead imports without changing behaviour.

This file imports `LordeFen.Portal.Pages.Pages.Common.SignUp`, `LordeFen.Portal.Pages` and `LordeFen.Core.Infra.INField.Administration.CompanyRegidtrationBE`. They look like leftovers from older page layouts or a sign-up and company-registration flow. I believe nothing in the file still resolves a type through them. The remaining imports are still needed: the ASP.NET Core, Options, helper and `BaseFrameworkBE` namespaces, the `CRDAO` alias and the `CompanyMasterDAO` alias. I'm removing only the dead ones rather than reorganising or sorting everything, so the change stays small, easy to review and safe to merge next to the other files getting the same cleanup.

The main risk is an extension method or attribute that is quietly brought in by one of these namespaces. Removing the namespace would then break the build with a compile error. So the check is a clean compile of this file and the sibling files with no new unresolved-symbol errors. No behaviour test applies, because running code does not change.